The drag gesture that opens a map's adjust dialog exists only inline, inside the test that checks a drag selection is adjusted through that dialog. Other tests, probably in other test classes, need the same gesture. It should be reusable, without copying, and it should keep the guarantee that no real pointer event from the display slips between its press, move and release steps.

Today DragSelectionIsAdjustedThroughItsDialog passes a single lambda to Run. That lambda raises OnMouseDown at (5,5), OnMouseMove to (50,5) with zero clicks, and OnMouseUp at (50,5) on grid(0). A comment there explains why the three steps share one Run call: no pointer event from the display may fall between them. If another test needs the same drag, it would have to copy those three Raise calls and the reasoning behind them. So I am lifting the sequence into a Friend Shared Sub Drag on MapTests that takes the sites array. Friend and Shared let other test classes in the assembly call it without creating a MapTests instance.

I am leaving Drag without its own Run call. The caller wraps it as Run(Sub() Drag(grid)). That keeps the window-thread rule the same as for every other action in these tests, and it lets a caller combine the drag with other steps in the same call. The doc comment states the rule that the caller must run it in one call to the window thread. The coordinates, buttons and click counts stay exactly as they are now. The existing test should still find a single mapadjust among the MdiChildren, which checks that the refactor changes no behaviour.